When I assign a namer to a collection that already holds objects, such as one just read from a document, the namer knows nothing about them. A copy of an existing shape can then keep a duplicate id, and FindId may return the original instead of the copy. I want a namer assigned late to take the existing objects into account. I also want to say, when creating a collection, which attribute identifies objects, so that FindId looks them up by that attribute rather than only by the type's own id.

Today the Namer setter only stores the reference. A namer attached after loading starts empty, so when a cloned child is added, a namer like DomUniqueNamer finds no clash and leaves the id as it is. FindId walks the tree with DomObject.For and compares each object's Id, which is tied to the root type's id attribute.

In the setter, when the new value is non-null, I will run Adopt over m_root so the namer sees every object already present. I expect Adopt to hand each object to the namer, but I want to confirm exactly what it does before relying on it. I do this in the setter instead of asking every caller to register objects by hand, because the collection already knows how to walk its tree. Setting the namer to null does nothing further. Setting a new namer adopts again into that namer.

For lookup I will add a constructor that takes an attribute name and stores it in m_idAttribute. FindId will read that attribute with TryGetAttribute and treat any value that is not a string as null. When the name is unset, FindId falls back to Id. A public IdAttribute getter reports either the given name or the root type's id attribute name, and null when neither exists.

A test should load the test document, attach DomUniqueNamer, add a clone of the first shape, and expect "a_1", with FindId returning the clone. After the clone's name is set to "b", its id should become "b_1", FindId("b_1") should return it, and "a_1" should no longer be found.